When deciding whether a timestamp was passed in or should come from the edit control, the method compares the first argument to NIL through an inexact equality helper. That hides the intent and could behave unexpectedly for some values. It should fall back to TimestampEdit only when no argument is given or it is NIL.

Right now tmstValue comes from args[0] only if args is non-null, has at least one element, and __Usual.__InexactEquals(args[0], __Usual._NIL) is false. Otherwise it comes from TimestampEdit.Value. Either way the result has its single quotes doubled before it goes into the sub_PES select. The question being asked is simply "was a value supplied". Routing it through an inexact comparison reads like a value comparison, and its rules for non-NIL operands (an empty string, for example) still need a look. It probably does not mean exactly "is NIL".

I'll test args[0].IsNil directly. That says what is meant and does not depend on the comparison rules. I'll drop the redundant parentheses around the condition but keep the ones around the whole conditional, so .Replace still applies to whichever branch wins. The null and length guards stay the same.

A test should check three cases. A NIL or missing argument uses TimestampEdit. A supplied string, including an empty one, is used as given. A quote in the value comes out doubled in the query.